Creating a file that should exist only once can fail when two processes run at the same time. If another process creates the file between our existence check and the final rename, the move throws. Creating it should be harmless to repeat, even under concurrency. It should never leave a stray temporary file behind.

Today the method checks File.Exists(path), creates a file under a temporary name, and then calls File.Move(tempFileName, path). The temp-then-rename step means nobody sees a half-written file at the final path. But if another process wins the race and creates path after our check, File.Move throws an IOException. The caller sees an error even though the file it wanted now exists, and our temporary file is left behind. The existing comment admits this gap.

I'll wrap the move in a try and catch IOException. In the handler I re-check File.Exists(path). If the file is there, someone else created it, so I delete tempFileName and return quietly. If it is not there, the failure is genuine, and I rethrow. I don't want to catch every IOException unconditionally, because that would hide real failures such as a missing directory. The comment also needs updating to describe the cleanup. A test should pre-create the target between the check and the move, or simulate that, and assert two things: no exception, and no leftover temp file. A second test should make the move fail with no target present and assert that the exception still surfaces.